The supplier delivery address collection wrapper can't be built around a native collection pointer that already exists, for example one handed back from native code. Its native calls also go through `DalbeZa.Module1`, but the entry points live on the global `Module1`. I want three things:

- A way to wrap an existing `CBSupplierDelAddCollection*`, choosing whether the wrapper takes ownership of it. Borrowing should be the default.
- All page, index, delete and progress calls resolving to the global module.
- An owned native object freed exactly once. A borrowed one should never be freed.

The tax, stock and supplier collection wrappers need the same treatment.

Today the class keeps a raw `NativePtr`. Every method casts it to `global::CBSupplierDelAddCollection*` and passes it to a `DalbeZa.Module1.CBSupplierDelAddCollection_*` function: `GetPageSize`, `SetPageSize`, `SetIndexHint`, `SetPageStart`, `GetPageStart`, `Delete` and `UpdateProgressOnMoveNext`. Each is followed by `GC.KeepAlive(this)`. There is no public way to attach the wrapper to a pointer that native code already hands out. Nothing in the class frees the native object based on who owns it. `Dispose()` calls `Dispose(disposing: true)` and suppresses finalization, and I still need to look at what `Dispose(bool)` does today.

The call qualification is the first problem. The native entry points probably sit on a `Module1` in the global namespace, not under `DalbeZa`. So I am rewriting every call site to `global::Module1.…`. The signatures stay the same: same pointer cast, same arguments, same return handling, and `KeepAlive` stays after each call.

For construction I am adding two constructors. One takes the native pointer plus an `ownNativeInstance` flag and stores both, in `NativePtr` and `__ownsNativeInstance`. The other takes only the pointer and chains to the first with `false`. Borrowing is the safer default for a pointer whose lifetime the caller may not control. Wrapping a pointer without ownership must never free it. Anyone who allocates and hands over responsibility opts in explicitly. I considered a static factory instead, but a pair of constructors matches how the other wrappers get the same shape. The `__ownsNativeInstance` field has to exist somewhere in this partial class; I need to check that it does and that `NativePtr` is settable here.

Freeing goes into a private helper. It acts only when `__ownsNativeInstance` is true and `NativePtr` is not null. It copies the pointer to a local, nulls `NativePtr` first, and then calls `global::Module1.delete` with the pointer as `void*` and `sizeof(global::CBSupplierDelAddCollection)` as a `uint`. Clearing the pointer before the native delete means a second dispose finds null and frees nothing. A finalizer running after an explicit dispose also finds null. This helper is separate from the public `Delete()`, which forwards to the collection's own native delete operation. I leave that method as it is and don't mix the two meanings. I still have to make sure `Dispose(bool)` actually calls the helper. If it doesn't, ownership has no effect.

Edge cases:
- A null pointer passed to either constructor: the helper does nothing. Any of the forwarding methods would still pass null to native code, as they do now.
- An owned wrapper disposed twice: the native object is freed only once.
- A borrowed wrapper disposed: the native object is never freed.
- After an owned wrapper is disposed, `NativePtr` is null. Later method calls would hand null to native code, so callers must not use a disposed wrapper.

The same constructor pair, the same requalification to `global::Module1`, and presumably the same owning teardown apply to `CBTaxCollection`, `CBStockCollection`, `CBSupplierCollection` and probably the remaining collection wrappers. They should stay consistent.

Tests should pin down three things:
- The single-argument constructor does not take ownership, and disposing it leaves the native object alive.
- The two-argument constructor with `true` frees the object on dispose, and a second dispose frees nothing more.
- Each forwarding method reaches the global module entry point with the wrapped pointer and returns the native result unchanged.